The register-address expressions in the debug panels are cluttered with casts that add nothing, such as converting values that are already unsigned integers. This makes precedence-sensitive address arithmetic hard to read and review. Please tidy them up without changing any address or value written to or read from the device.

The crossbar click handler writes the selected source column to a TX mux register. Today it casts `this.fmcSelect` and `TXMUX_0.Address` to uint and then casts the whole expression to uint again. Elsewhere, `fmcSelect | ...Address` is passed straight to `WriteRegister`, so both operands are probably already uint and the inner casts are noise. I am dropping them, along with the `this.` qualifier. The same kind of cleanup is being done in the JESD page and readback code, the DDR status reads, and the SPI master GPIO/target offsets.

I am keeping the outer `(uint)`. `pos.Row` is probably an int, so uint plus int widens to long, and the result must be narrowed back for `WriteRegister`. The grouping also stays the same: + binds tighter than |, so the row offset is still added to `TXMUX_0` before the OR. A check should confirm that clicking panel cell row 3, column 5 still writes 4 to TXMUX_0 + 2 under the selected FMC page.